Profile P-line registration still labels sides with the old ProfileSide names (Top, Bottom, Left, Right, Spine, Cheek). These should become the Tos/Bos/Nal/Nar terms the catalog already uses for P-lines and owning properties, so each P-line's side reads the same as its name.

This helper takes tosName, bosName, nalName and narName and registers each one with AddPLine, with no force flags. Today it maps them to ProfileSide.Top, Bottom, Left and Right. The profile builders do the same for their extra forced P-lines, using Spine and Cheek for the left and right sides. The parameter names and the AddToOwningNarNal calls already speak of Tos/Bos/Nal/Nar, so the enum is the odd one out. I am moving to ProfileSide.Tos, Bos, Nal and Nar here. In the builders, Spine becomes Nal and Cheek becomes Nar.

I am not adding alias members that keep both names. That would leave two spellings for one side, and the mix-up would remain. Each swap must keep its meaning: Spine is only ever used where Left would go, and Cheek where Right would go. The force flags must stay exactly as they are. The ProfileSide enum itself probably needs its members renamed, and every other use still needs a check. A test should confirm that each named P-line ends up on the expected side.